Two lobby bugs need fixing. First, auto-merge ignores a pair of level 9 units, so it does nothing even when such a pair exists; it should cover the same levels 1 to 9 that normal search does. Second, the ten-draw availability check blocks the single gem artifact purchase while the ten-draw itself skips it. That check belongs on the ten-draw only.

The auto-merge routine loops with `i < 9`, so it only looks at levels 1 through 8 via `Get_Have_Normal_MM_Numb`. A field holding two level 9 units and nothing else mergeable never auto-merges, even though Search_Index_Normal treats level 9 as in range. The existing comment even records this as a known shortfall. I'll raise the bound to `i < 10` so the scan covers levels 1 to 9 like Search_Index_Normal, and reword the comment to say so. I won't widen it further, because I don't know what lies above level 9. The updated merge test should put two 9s at non-adjacent slots, press auto-mix twice, and expect one 10 with the other slot emptied. That checks both that the merge happens and that the second press does nothing once no pair remains.

In the artifact purchases, `Check_can_buy_ARTIFACT_2_10x()` sits in the wrong method. The single gem draw in `tobuy_artifact_2` requires it, and the ten-draw in `tobuy_artifact_2_10x` checks only GEM. I'll move the condition: the single draw checks the price against GEM alone, and the ten-draw checks GEM together with availability. The gem test should show a ten-draw refused at low LV, with no gems spent and no artifacts gained, while the single draw still goes through. After raising LV, the ten-draw should succeed and the state should be saved.